When saving an employee fails partway through, the contact and custom info rows written before the failure can stay in the database. The session may then be left unable to save anything else. A failed save should leave the ContactInfo, CustomInfo and Employee tables exactly as they were, and a later save on the same session should work. This needs a regression test.

SaveEmployee writes the employee's ContactInfo and CustomInfo rows first and only then builds the Employee row. An employee with a null Name fails while that row is being built, and it throws a NullReferenceException. At that point the earlier writes have already reached the database. What matters is whether they are undone, and whether the session's connection or transaction is left in a broken state for the next call. I'll write a test that checks for exactly this rather than reading the save path and assuming it rolls back.

The test opens one Session. It records row counts for ContactInfo, CustomInfo and Employee, then saves an Employee with Code "BAD", Name null and a contact last name set, so the contact row really is written before the failure. It asserts that the NullReferenceException is thrown and that all three counts are unchanged. It compares them as one array, so a mismatch shows every table at once. Next, on the same session, it saves a valid employee. It asserts that SaveEmployee returns true and that the Employee count goes up by one. That confirms no leftover transaction state blocks the next write. If the rollback turns out to be missing, the save path itself needs fixing to match.